The game-over popup has several bugs. The last score category, probably "Equipment gained", never appears in the battle summary and its points are missing from the total score and the leaderboard report. Demon lord growth experience is checked against the account-level experience curve, so growth levels come out wrong. Going back to the growth step from the account-level step adds a second set of level rows. The room picker skips empty rooms twice instead of also skipping Dark Road rooms. Scores, levels and displays should all be correct.

The score loop in PopupGameOver runs `i < aryPtDesc.Length - 1`, so the last description never gets scored. It is never shown and never added to `uTotalPt`. Nothing in the loop seems to need that off-by-one, and each entry already skips itself when `GetPt` returns zero or less, so I can loop over the full length. The rebirth level-up `while` compares `nRebirthExp` with `GC.CalcNeedExpUserRebirth`, but this is the demon lord growth level (`dataRebirth.nRebirthLv`, capped at 9). It should use `GC.CalcNeedExpRebirth`. The filter that picks rooms tests `eRoomID == RoomKey.eNone` on both sides of the `||`. The second test is clearly meant to be `eDarkRoad`, and pageTitle has the same mistake, so I will fix both places.

The duplicate rows come from the growth setup method. Each time it runs it builds new level rows from `BData.dictMWRebirthChar`. When the player taps OnBack from the account-level step, it runs again and adds a second set of `txtLv` clones. I could destroy and rebuild the rows, but `listNew` already records what was built. So if `listNew` has entries, I stop the running `cr` coroutine and start `LevelUP` again, then return early. That replays the animation without making new objects. `cr` should already hold the earlier coroutine by then, but I still need to check that stopping it is harmless when it has already finished.

The test should retire a run with some equipment gained and check three things. The "Equipment gained" line appears, and the total and leaderboard score include its points (310 in the saved-run test). The growth level and leftover exp match the growth curve, not the account curve. After tapping OnBack, exactly one "Lv.1" row is shown. The pageTitle room filter fix is covered by the same idea: Dark Road rooms must not be selectable.